In the trigger-message test, the "on start" adders register targets for the sibling broadcast and send components during their own Start. Start order between components on one object is not fixed, so a sender can fire before its targets exist and the messages are lost. Targets should always be registered before any sibling sends, and the test should check the order that exposes the problem.

In the non-onAwake path, the test adds opC_H_AddNamedToSendAndBroadcastOnStart, the Parent adder and the This adder before opC_H_BroadCastTriggerId and opC_H_SendMessageTriggerId. That order probably lets the adders' Start run first, which hides the race. I will move those three adders after the senders in an else branch, mirroring the onAwake branch that already adds its `_2` adders last. I will also add a comment that the senders' Start runs first. The test then covers the unfavourable order. For the fix, I will move the adders' work from Start into Awake. The sender object stays inactive while components are added, so after SetActive(true) every Awake should run before any Start, whatever the component order. I will not make the senders defer their send, because that changes every sender's behaviour.

Edge cases: the parent adder dereferences transform.parent, and the test supplies a parent. The named adder returns early if GameObject.Find fails. The doc comments that say "in Start" need updating. The receiving component overwrites its clock in Start, which drops a trigger id that arrives earlier. That needs a separate look. The test should pin down that Rx receives both "B" and "S" in both modes after one Host.Frame().